The schedule control keeps much of its private state in fields with unclear two- or three-letter names such as agy, abr, abl and aea. This makes the focus, editor, keyboard and auto-mapping logic hard to read and easy to break. Give these fields descriptive names without changing behaviour.

Across the control, checks like "if (agy)" in ProcessDialogKey and IsInputKey, "!abl" in OnGotFocus, "abr" in the editor swap, and "aea != null" in the AutoMapFields column handler depend on fields whose purpose can only be worked out from how they are used. From those uses, agy decides whether arrow keys go to dialog key processing, so I'll call it dialogKeysMode. abl guards against repeated focus notifications, so it becomes focusNotified. abr decides whether a null editor is accepted during the swap, so it becomes keepEditor. aea is the internal table used for AutoMapFields, so it becomes autoTable. I'm declaring these next to the existing state fields, along with clearer names for related state such as hotAppointment, hotDate, firstVisibleTime and currentSlots. The old declarations in this file and every reference in the partial-class files have to move together, or the build breaks.

This is only a rename. Types and initial values need to stay as they are, for example fireAddingEvents starting true and lastGuideSpacing starting at -1. Comments that still mention the old names, such as "abm stays set" or "While agy is set", need a look so they don't point at names that no longer exist. Tests should pin down the current behaviour. F2 should start a text edit only when the control is not already editing. A repeated OnGotFocus should repaint only once until focus is lost. A field Add under AutoMapFields should still add a column to the internal table.